The project's root namespace is being renamed from NorreRa to RenteLio, and this file still declares and imports everything under the old name. ConfirmFileFolder must live in RenteLio.FileFolder.Confirm and reach the exception, localization and properties types through their RenteLio namespaces. Otherwise it stops building once those namespaces move, and callers such as the XML parameter classes cannot find it. The file and folder checks, their messages and their logging must behave exactly as they do now. Only the names change.

Today ConfirmFileFolder sits in NorreRa.FileFolder.Confirm. It imports NorreRa.EllerenExcept, NorreRa.Localize and NorreRa.Properties, and it also writes NorreRa.Properties.g out in full wherever it needs a string. CLSNAME comes from g.mz(). Each check method builds an EllerenException from CLSNAME plus a per-method string and logs a start entry with g.lj(). In its finally block it logs an end entry with g.lk(), so every start entry gets a matching end entry. Problems are reported by setting a message through PropLocalize.propMessage.getString and throwing, and the catch shows a warning dialog through NtWarnOutWithDialog.

The path method does several checks in order. It rejects a null or empty path, using g.mw(). It rejects a last segment that is empty or holds invalid file-name characters, using g.mx(). It rejects a path that names an existing folder, again with g.mx(). It rejects a path whose folder part does not exist, using g.my(). The existence method reports a missing file through File.Exists with g.mu(). The read-only method checks FileAttributes.ReadOnly with g.ms(). None of these rules is wrong. The problem is only that the namespace they live under is going away.

The wider rename puts the exception class in RenteLio.EllerenExcept, and its module prefix becomes "RenteLio.". AbXmlParam moves to RenteLio.XmlParam and imports RenteLio.FileFolder.Confirm. If this file keeps the NorreRa names, the using directives will not resolve and the fully qualified g calls will point at a namespace that no longer exists. The XML parameter code would then fail to find ConfirmFileFolder under its new import. So the namespace declaration, the three using directives and every fully qualified NorreRa.Properties.g reference all have to switch to RenteLio together.

I could shorten the g calls to the bare form, since RenteLio.Properties is already imported. I could also leave a NorreRa alias or shim so old references keep compiling. I'm doing neither. Keeping the fully qualified form makes the edit a pure name swap that is easy to review against the other renamed files. A shim would keep the old root name alive when the point is to be rid of it. The method bodies, the order of checks, the message accessors and the finally-based logging all stay exactly as they are.

The risky part is missing a place. One leftover NorreRa in a fully qualified expression breaks the build even if the using lines are right. So I'll search the whole project for the old name, including the files not touched here. Anything that finds types by name string, such as reflection, configuration, or log filters that match the "NorreRa." prefix, probably needs a look too. The exception's module prefix changes, so log entries will carry the new name.

For tests, the first thing to pin down is that the project compiles with no NorreRa references left. Next, a type lookup for RenteLio.FileFolder.Confirm.ConfirmFileFolder should succeed. The existing behaviour should then be checked unchanged. A null or empty path, a bad last segment, an existing folder, a bare name with no folder part, and a missing parent each give the same message keys as before. The existence and read-only checks should still warn through the dialog. Every call should still log both a start entry and an end entry.